When a saved record loads, the Schedule I current-year employee-number box shows the current-year FIO value, and the base employee-number certificate box shows the prior-year FIO value. Both boxes should show their own stored amounts, so users see and re-save correct figures.

The load routine fills the form from the first row of dtTable. txtEmpNoFIOBY already reads ny_606_empNo_fio_by, but txtBaseEmpNoCert reads that same column too. txtEmpNoSchITY reads ny_606_empNo_fio_ty. So both boxes echo FIO figures instead of their own data. It looks like a copy-paste slip: the column names were never changed when these lines were cloned from the FIO lines above.

The fix is to point txtEmpNoSchITY at ny_606_empNo_schI_ty and txtBaseEmpNoCert at ny_606_bse_empNo_ty. Both keep the same Trim and BraneNo.InputFieldFmtAmount formatting. I still need to check that those exact column names are in the query behind dtTable, since a wrong name would throw at runtime. The save path should also write to the same columns, or the round trip stays broken. A test should load a row where the FIO, Schedule I and base values all differ, and confirm each box shows its own formatted value.